The equality and hashing code for TcpIpConnection is harder to read than it needs to be. It type-checks and then casts separately, stores the result in a temporary before returning it, and wraps the hash in redundant nested GetHashCode calls. I want it tidied up so the symmetric-endpoint rule is easy to see. Behaviour must stay exactly the same, because a request and its reply still have to map to the same connection.

Right now Equals checks `obj is TcpIpConnection`, then casts obj again into `other`, builds a `retVal` from two OR'd groups of four comparisons (direct match, or source and destination swapped), and returns it. I can use a type pattern to do the check and the binding in one step, and return the expression directly. For null the result is still false, since `is` rejects null either way. The comparison logic itself, including the swapped case, stays untouched.

GetHashCode XORs the source IP and port hashes, calls GetHashCode on that int, does the same for the destination pair, and XORs the two. An int's GetHashCode returns the int itself, so the extra calls do nothing. Because XOR is associative and commutative, a flat XOR of all four component hashes gives the same value and keeps the order independence that Equals needs. Tests should check that swapped endpoints compare equal and hash equal, that a different port or IP compares unequal, that null and foreign types return false, and that hash values for sample connections match what the current code produces.